Only four regular dungeons can be loaded and entered today, so a fifth dungeon never appears when a dungeon opens. "Dungeon5" should be a loadable scene built like the other dungeons. It should also be one of the random picks when a dungeon opens, so players can actually reach it.

The dungeon registration loop runs i from 1 to 4. It copies the counter into n so each lambda captures its own value, and registers "Dungeon" + n as a scene built by Dungeon(n). Raising the upper bound to 5 is the smallest fix. It keeps the new dungeon on the same builder as the others, with its DungeonMapEvent, MonsterSetup, chests, exit and gate. A separate one-off registration would let it drift from that path. The header comment listing Dungeon1..Dungeon4 has to be updated too. Whether Dungeon(n) has per-index data, such as spawn points or prefabs for n = 5, still needs a look.

The picker must move with it. GameManager.DungeonOpen calls Random.Range(1,5), and with integers the upper bound is exclusive, so it only yields 1 to 4. It becomes Random.Range(1,6). The switch on ran1 probably needs a case for 5 that sets sLevel, which I still need to check. A test should confirm that "Dungeon5" resolves, that "Dungeon6" does not, and that DungeonOpen can produce 5 and load that scene.